When a production formula is created or edited, or when other production screens (formula deletion, creating, editing or deleting production orders) record user history, each one converts the current user's key with its own runtime conversion before storing it. The user key should be handled as the same integer type that UsersHistory_userPK stores, so history rows get the user key without a fragile per-call conversion.

Right now, in the formula "new" and "edit" paths, the code fills UsersHistory with the time, user name and fpCode. It sets UsersHistory_userPK through Convert.ToInt64(PublicVars.userPK) and then calls Insert with publicConString. The same pattern is repeated in the formula delete screen and in the three production-order history blocks. Each conversion is a runtime step that depends on whatever PublicVars.userPK holds. If that ever stopped being a clean numeric value, the history insert would throw in the middle of a save. I am making PublicVars.userPK an integer that matches the column, so every call site can assign it directly.

I am not adding a shared helper that wraps the conversion. That would keep the loose typing and only move it. Assigning directly lets the compiler flag any place where the types still differ. Every UsersHistory_userPK assignment in the production screens has to change together, and I still need to check where PublicVars.userPK is set at login and any other modules that convert it. The "tolidFormuleNew" and "tolidFormuleEdit" source strings and the other fields stay as they are. A test should save a new and an edited formula and confirm the history row carries the logged-in user's key unchanged.